The grid pager's PNG download wraps the already-decoded image bytes in a MemoryStream and copies them out of it twice: once for the Content-Length header and once for the response body. This is needless buffering and an undisposed stream on every export. The download should send exactly the same headers and bytes without that detour.

The export decodes p_sImageData with Convert.FromBase64String into imgBytes. It then builds a MemoryStream over that array and calls outputStream.ToArray() twice. The first call feeds Content-Length and the second feeds Response.BinaryWrite. Each ToArray allocates a fresh copy of the whole image, and the stream itself is never disposed. The stream adds nothing, because imgBytes is already the exact payload. So I use imgBytes.Length for Content-Length and pass imgBytes straight to BinaryWrite.

Disposing the stream or caching a single ToArray result would also address part of this, but either way keeps a pointless wrapper. With the MemoryStream gone, nothing in the file probably uses System.IO, so I drop that using. I need to confirm this by building, since other code in the file may still need it.

Behaviour stays the same. The headers, content type, Flush and the later Response.End are untouched, and FormatException on a "data:" prefix or other non-base64 input still comes from the decode step. A test should check that the response body equals the decoded bytes and that Content-Length matches their count.